The plugin no longer builds against the updated Json/Record library. That library now names its string field type differently and has dropped the old STRING spelling. The places that build records of related documents and attachments have to use the current name, so the plugin compiles again and keeps producing the same records.

This code builds Record objects in three places. It fills itemRecord from the param pairs. It builds rec with "Идентификатор" and "Название" for dataRelatedDocuments. It builds attach entries for result when nameForUid contains the type. Each Add call passes StringFieldType.STRING. The library has been reworked, as other spots show: DictJSONObject is renamed to DictJsonObject and the HttpServ using is gone. The enum member is now FieldString, so the old name no longer resolves. The fix is a plain rename at every call site. I keep the field names and values the same, so the records look as they did.

I considered adding an alias in the library instead, but the other renames go the same direction, so I follow the new naming. I should search the project for any other remaining StringFieldType.STRING uses, since compilation fails until all are gone. Nearby, Request1C and Request1CJson gain optional parameters, and the error message now includes e.Message. A test should check that related-document and attachment records still carry string fields with the expected keys and values.